When new sheets are made from an existing sheet or template, their instance parameter values have to be re-entered by hand. The sheet tools need a way to carry every writable instance value from one element to another that has the same parameters. Certain built-in parameters, such as the sheet number, must stay unique and have to be left out. A single value the target will not accept should not abort the copy. The tools also need to follow a parameter looked up by name to the element it points at.

The parameter utilities can already resolve an ElementId-valued parameter to its element when the parameter is given as a BuiltInParameter. They have no overload that takes the parameter by name. They also have no way to copy values between elements, so each sheet tool would have to loop over parameters on its own. I'm adding a by-name GetParameterValueAsElement that mirrors the BuiltInParameter one. It returns null when the parameter is missing or its StorageType is not ElementId. I'm also adding CopyAllInstanceParameters.

For the copy, I walk ParametersSet(source) and find the matching parameter on the target with get_Parameter(Definition). Matching by Definition means a shared or project parameter with the same definition lines up on both elements. Exclusions come in as int codes of BuiltInParameter values. I compare them only when the definition is an InternalDefinition, and a null exclusion array simply means nothing is excluded. I skip a target parameter that is missing or read-only, and I skip a source parameter with no value, so blanks never overwrite anything. I set the value with the overload that matches the source StorageType. Revit throws Autodesk.Revit.Exceptions.ArgumentException for values it refuses, such as a duplicate sheet number, so I catch that per parameter and move on. Other exceptions still propagate.

I'm also making GetParameterGroupForgeId an extension on Definition, which needs no other change. System.Linq is brought in for Contains on the array. The extension wrappers elsewhere have to expose the new by-name lookup. Tests should check these cases: excluded built-ins stay unchanged, read-only and missing target parameters are skipped, empty source values leave the target alone, and one rejected value does not stop the rest from being copied.